A refused PIN is not cleaned up by the touch test harness. The unknown-PIN test has to find the login form and press Escape itself, so the login stays open otherwise. The refused-PIN flow should end the same way a user would leave it. Tests should only check the outcome: the "User not found" message and no table screen.

Right now Unknown_Pin_Is_Refused calls Login("9999"). It asserts that Messages contains "User not found" and that Host.Tables is Nothing. Then it picks the one FrmLoginTouch from Application.OpenForms and uses Run to send Obj_KeyDown with Escape to Txt_Pin. So leaving the login is test-specific cleanup that runs after Login has returned. Any other test that types a bad PIN would have to repeat it, and the .Single would throw if zero or several login forms were open. The summary line also says "the login stays", which describes the harness gap rather than the behaviour under test.

I'll move the Escape into the shared Touch helper, at the point where it records and closes a modal message box. There it escapes each visible FrmLoginTouch, but only when Pin_Typed is set, so a login waiting for its first PIN is left alone. It uses BeginInvoke so the key press runs after the message box has closed. The test then drops its own escape and keeps only the message and null-Tables asserts. I'll reword the summary to say no table screen opens.